Check items that share one CHECKITEMID but differ by CHECKITEMMARK (for example a request-form entry and a report-form entry) have no test showing they are handled as a group. We need coverage proving that looking up an id through the key list returns every mark for it, and that deleting the loaded set removes all of them.

The existing tests exercise entities such as the pathological first page through updateEntity and FindByPrimaryKey with an ArrayList key, but E_CHECKITEM, whose rows are probably keyed by CHECKITEMID together with CHECKITEMMARK, has no equivalent test. The open question is whether an ArrayList that holds only the id, with no mark, still matches every mark under that id. The other question is whether deleteEntity on the loaded DataSet removes all matched rows, not just one. I'm adding a test only, using the same Row helper, the Key() helper and server.Get pattern that the other tests already use.

The test builds two rows with one fresh id. The first has mark "0" and CHECKITEMTYPE 申请单, the second has mark "1" and 报告单. After saving, the test loads them with an ArrayList holding just the id and asserts that exactly two rows come back. It then deletes that DataSet. Last, it looks up again through the single-object overload, FindByPrimaryKey((object)id), and expects an empty table, so both lookup forms are covered. Prefixing the id with "CI" plus Key() keeps it from clashing with data from earlier runs.